Room enemy respawning misbehaves. When several spawners are active, the respawn wave never uses all of them. The respawn can also fail to fire if the kill counter passes the required count instead of landing exactly on it. The start delay also counts down at the wrong rate. Respawns should follow the configured counts and timings reliably.

In EnemieRoomSpawner, the respawn wave size comes from Random.Range(1, ActiveSpawnerCount()). With integers, Unity's Random.Range excludes the upper bound, so the result never reaches the number of active spawners. The spawn only happens when enemiesToRespawnCount == reqCountToRespawn. If the counter ever steps past that value, the wave never fires. I'll make the upper bound ActiveSpawnerCount() + 1 and use >= in the check. I keep the branch that forces 1 when one spawner or none is active, so Range never gets an empty interval.

The startSpawnBeginDelay countdown subtracts Time.fixedDeltaTime. That block probably runs per frame rather than in FixedUpdate, though I still need to check. If so, the delay's length depends on the frame rate, so Time.deltaTime is correct. A test should show that a wave can reach every active spawner, that a wave still fires once the counter overshoots, and that the delay lasts about its configured length in seconds.